The `PlayerAIStatus` enum has a misspelled member, `EsacpeNoblePlayer`, which should read `EscapeNoblePlayer`. The typo spreads to every caller and test that names the status and makes searching for it awkward. It should be spelled correctly everywhere it is used.

The enum lists `None`, `PursuitHumblePlayer`, `EsacpeNoblePlayer`, `EatStar` and `Ramble`. The AI update code branches on `EsacpeNoblePlayer` and sets it when the AI falls back to escaping a noble player. The test in `FishRun.Tests` that checks the status of each seat after one step also names it. I am renaming the member in place and keeping its position, so its underlying value stays the same. I am not adding a second, correctly spelled member, because that would leave two names for one state.

Every reference has to change together or the build breaks. That means the enum, the comparison in the AI branch, the assignment next to the `CheckNoblePlayerCD` cooldown, and the test's expected array. Anything that persists or serializes the status by name would still need a look, but I don't expect any. The existing test already pins this down: after `Step(1)` the four seats should report pursuit, escape, eat-star and ramble in that order. It only needs the new spelling and no new cases.